The test suite checks the same behaviour in several places. The data-layer test that opens a new company also asserts settings, groups, units and registration state that other screen tests cover. Each test should pin one thing, so that a failure points to one cause.

NewCompanyOpensWithItsYearSettingsGroupsAndUnits checks several things. It checks the company name and the financial year start and end. It also checks that DefaultSettings is loaded, that ItemsGroups holds "Primary" with Id 1, that UnitType is non-empty and that SupportRegistered is false. It then runs MigrateDb and compares the stored version with the DBHelper assembly version. The settings, groups and units checks overlap with the screen tests. Units, for example, get a stronger check in the unit screen test, which can assert that Utility.Instance.UnitType comes back sorted by name after a save. I'll narrow this test to name, year and version and rename it to match, NewCompanyOpensWithItsNameYearAndVersion.

The usings for System, System.Linq and Business.Entities.Entities are then no longer needed here, so they go. Across the other test classes I'm removing duplicated user, settings, import and sign-in tests in the same spirit. Before dropping the SupportRegistered and ItemsGroups assertions, I still need to check that some remaining test covers them, or accept losing that check on purpose. The retained migration assertion should keep pinning the version string exactly.